The customer-card test for giving points and reading the points history changes shared state: it switches the current user to admin and turns on the points-rate settings 139 and 208. It only puts them back if everything before them succeeds. If the form code throws, later tests run as the wrong user with the rates still on, and fail in confusing ways. The cleanup should run whether or not the UI steps succeed.

Right now the test saves the current user, sets variables.UserName to "admin" and marks settings 139 and 208 active in SettingsProgram. Then it runs the UI work on the STA thread through OnSta. It opens frm_Customer, enters card PC3904 and 50 points, dismisses the frm_Msg, and reads TotalPointCount from Frm_HistoryPoints. Only after that does it restore the user and reset the two settings to '0'. The restore lines sit in plain sequence after OnSta. So any exception inside the delegate skips them, probably rethrown by OnSta. That could be a form constructor failing, a missing control, or a dialog that never appears.

I'll wrap the OnSta call in Try and move the user restore and the settings reset into Finally. I don't want to catch the exception itself. The test should still fail with its real cause, just without leaving state behind. The asserts on PointCard.TotalOfPoint and on Val(listed) stay after the End Try. They check results, not setup, and don't need to be inside the guarded part. Putting them inside would only lengthen the window before cleanup.

One edge case: if the reset query in Finally throws while an exception from OnSta is already propagating, the original error is lost. I accept that, because both failures point at the same broken environment. I'll keep the order user first, settings second, so the in-memory restore never depends on the database call succeeding. Other tests in this class that flip settings or the user may need the same guard. That still needs a look.